The BarTender location setting only works as a full path. If we ship or install BarTender alongside our program and set the path relative to it (for example just a subfolder and bartend.exe), printing fails or the user gets asked to browse for bartend.exe again. A relative BarTender path should be understood as relative to the program's own folder, both when finding BarTender and when launching it to print labels, so deployments don't need machine-specific absolute paths.

Right now the print routine starts BarTender with g_strBartenderExecutable as given, passing /F for the label, /D for the CSV data, /P and /X, with UseShellExecute off. A relative value there gets resolved against the process's current directory, which isn't reliably the program folder. FindBartenderPath just hands strPath to FindFile with the "BartenderPath" setting name, so I expect that it checks existence the same way (probably relative to the current directory too) and prompts when that fails. I want both places to anchor relative paths on Application.StartupPath.

IO.Path.Combine is the right tool because when its second argument is already rooted it returns that argument unchanged, so absolute paths keep working and I don't need an explicit IsPathRooted branch. In FindBartenderPath I check the combined path exists and return it; if strPath is empty or the file isn't in the program folder I fall through to FindFile as before, so the user is still asked. Empty strings need the guard since Combine with an empty second part would just return the folder. I should also look at where g_strBartenderExecutable is set, to see whether it comes from FindBartenderPath already resolved. A test should cover a relative path found under the startup folder, an absolute path passed through unchanged, and a missing relative path falling back to the prompt.